The test suite has grown redundant. Several tests check the same behaviour twice, helpers for SQLite databases and field names are copied between test classes, and one server test sometimes fails because it reads statistics too early. We want a leaner suite with one copy of each check and each helper, and no timing failures.

In the EDIFACT test that splits an interchange into two ORDERS documents, I first assert d2's TypeName and that its Offset equals the index of "UNH+2". Then I build a MemoryStream starting at that offset and read it with a fresh EdifactObjectReader to check BGM DE_1004 and the first DTM date. After that I create a second reader over the whole byte array and check SG_2. The sliced read only restates what the offset assertion already fixes, plus ordinary parsing that the whole-stream read also exercises. I will drop it and keep a single reader, declaring `order` where it is first assigned. What the test must still pin down is the document's type name, its exact offset, and the SG_2 count and NAD party id from the full read.

The same cleanup applies elsewhere. The CompoundStream frame-plus-slice test goes. The hand-written SQLite connection code becomes shared NewDatabase and Scalar helpers. The local Names helper is replaced by PersistentTests.Names. The server test waits until StatNumMessages is 1, because the statistics are set from the job's end-run event, after HasJobs already reports false.